When an AvatarPlayer has no UI attached, for example a player driven only by game logic, the swap-tong handling is wrong in two ways. In the "nothing to swap", "cards available" and "swap up" cases it calls the UI directly and throws a null reference. In the swap-down case it silently skips updating the tong list and sorting the hand. The player's card data must stay correct and consistent whether or not a UI exists, and the UI should only be refreshed when one is present.

Right now the swap-tong switch calls mUI.TriggleSwapTongPanel without a null check in case 0, case 1 and the swap-up branch. Any AvatarPlayer created without a UI crashes as soon as one of those results comes in. The swap-down branch has the opposite problem. It removes the swapped cards from m_CurCardArray and then puts UpdateTongList and the per-index sort inside an `if (mUI != null)` block, which also holds a redundant inner null check before ClearGroup and ResetCardGroup. So without a UI the removal happens, but the tong list goes stale and the hand lists stay unsorted. The comment says GetSpliteNum depends on that sorted order, so later split counting could go wrong.

My fix keeps the rule that model state is always updated and only view calls are guarded. For the three TriggleSwapTongPanel calls, a guard around each call is enough, because list clearing and filling already happens outside it. For swap-down, I move UpdateTongList and the sort loop out of the guard and keep only ClearGroup and ResetCardGroup behind the null check. I prefer this to returning early when mUI is null, because that would skip the data updates, which is exactly the current bug. The sort still only runs on lists with Count > 1, over indices up to g_cbCardIndex.MAX_INDEX.

Other callers of mUI in this class probably need the same review, and that still needs a look. A test should build an AvatarPlayer with a null mUI and run each swap result code, checking that nothing throws. After a swap-down it should also check that the tong list is updated and that every m_CurCardArray entry with more than one card is sorted. A second test with a UI present should confirm that ResetCardGroup receives the sorted arrays.